The Blazor WebAssembly client's startup registers only HttpClient, MudBlazor, local storage and localization. Services marked [Binding] in the application, stubs, domain and component assemblies never reach the container, so pages that inject them fail at runtime. The client should register all of them at startup.

Right now the client's startup adds an HttpClient with the host base address, then MudServices, Blazored local storage and localization, and then builds and runs the host. Anything declared with the [Binding] attribute in the other parts of the solution is never registered, so components resolving those services probably throw on injection. There is already an AddBindings extension in the DalleRio namespace that scans assemblies, so I'll reuse it rather than hand-register each service, which would drift as services are added.

I'll pass it the assemblies by name: DalleRio.Application, its Localization assembly, DalleRio.Stubs, DalleRio.Web.Domain, DalleRio.Web.Clients, DalleRio.Application.Client.Components, DalleRio.Web.Components and DalleRio.Web.Client, each loaded with Assembly.Load. Loading by name matters because assemblies with no direct type reference from here might not be loaded yet. A misspelled or untrimmed name will throw at startup, so the client project probably needs to reference every one of them, and trimming settings still need a look. A test should confirm that a representative [Binding] service from each assembly resolves from the built provider.